Test suite 005 (BellaLia) refers to VM basic states, VM detail states and app types by names that the ManageabilityLib enums lack. The names include the all-caps VM_BASIC_STATE_* forms, a bare Running, and detail states for reverting, app-container update and stopping. The tests should compile and run against this library without being rewritten.

The basic-state enum only has the CamelCase members, from VMBasicStateInit up to VMBasicStateDestroyed = 8. The detail-state enum ends at VMDetailStateDestroyed = 17. The 005 tests use other spellings: VM_BASIC_STATE_RUNNING, VM_BASIC_STATE_LOW_PRIORITY, Running and so on. They also check three detail states this type library has no entry for. I alias each basic-state spelling to the existing member rather than giving it its own number. That keeps comparisons and switch cases equal to the values the library actually returns. A second set of numbers would quietly never match. Because the members are aliases, Enum.ToString on such a value may give either name, so tests should compare values, not strings. The same aliasing approach goes into the app-type enum for the APP_TYPE_* names.

The three missing detail states can't be aliases, since nothing exists for them. I add them after the last member, as 18, 19 and 20, so none of the existing numbering moves. These values are my own guess. Whether the real component ever reports them still needs a look. A test should check that each alias equals its target, and that values 0–17 are unchanged.